The faith bar's show and hide animation uses fields called origY and hiddenY, but both actually hold the bar's local x position. There is even a comment in the show animation explaining that the name is misleading. Anyone reading or editing this animation code can easily assume the wrong axis, and that makes later changes error-prone. The fields should be named for the axis they actually track, so the code reads correctly without the apologetic comment. The bar's behaviour when it shows, hides or starts out hidden must stay exactly the same.

Right now the instant hide path in FaithStuff, the one that runs only when the bar is not already hidden, does three things. It stores pBar_Faith's local x into origY, translates the bar by Vector3.up times 200, and then stores the resulting local x into hiddenY. After that, showAnim loops while the local x is below origY and snaps x back to it. hideAnim loops while x is above hiddenY and snaps x to that. Every read and write goes through localPosition.x, so the "Y" in both names is simply wrong. The comment in showAnim exists only to warn about that.

The fix is a pure rename of the two private fields to origX and hiddenX, plus rewording the comment so it just describes what the loop does. I am not touching the odd pairing of Translate(Vector3.up/down) with checks on x. That pairing probably works because of how the bar is rotated, and changing it would alter behaviour, which is outside this task. Since the fields are private, no other script can refer to them. Unity does not serialize private fields unless they are marked for it, and these are not, so no scene data should depend on the old names.

The same kind of clean-up is happening in other scripts, such as giving clearer names to a shared audio source and to the sensor width and height variables. Those are separate edits. To check this one, there is no logic to test beyond confirming that it compiles and that the bar still hides and shows to the same x positions.